When an object is taken out of a role's object collection with Remove, RemoveAt or Clear and the collection is then saved, the object is still in the database. Saving ought to persist removals, so that what is stored matches the collection and a role loses the objects the user took away.

Right now the collection tracks removed items in removedList, presumably because Remove, RemoveAt and Clear are overridden to put them there. Save never looks at that list, though. It only walks the current items and calls Save on each inside one shared DataCon transaction, so removals go nowhere. The doc comment even says removed items are not processed. My fix is to go through removedList first in Save, call Delete on each item with the same dc (the empty string second argument is what I'm passing), and then clear the list. Because that happens inside the same try, any failure skips Commit like the other saves. The list is cleared after every delete succeeds but before the remaining items are saved, so a save that fails on one of those items leaves it empty.

Load has a related problem. It uses base.Clear so that reloading doesn't fill removedList. That means removals queued before a reload would survive and get deleted on a later Save, so Load needs to clear removedList too. A test should save a role with one object, RemoveAt(0), save again, and confirm that no SecuirtyObjects row with that ObjectCode remains.